Creating a relative waypoint (a base point plus bearing and distance) only works from the folder-level waypoints screen. The main waypoints list should offer the same flow, so users can build relative waypoints from either screen without first opening a folder.

RelativeWaypointScreen holds a WaypointsScreen2 as its parent and takes that type in its constructor. Because of this, only WaypointsScreen2 can open it. WaypointsScreen already has a LaunchCreateRelative that pushes the relative screen, and it has its own DataManager and LaunchCreateManually. It still cannot pass itself to the relative screen, because it is a different class. Adding a second constructor or casting would tie the screen to two concrete classes. Instead I'll define a small internal interface with just the two members the relative screen needs: the DataManager getter and LaunchCreateManually(EarthPosition). The relative screen will hold that interface as its parent.

Both screens then implement the interface. Their DataManager and LaunchCreateManually members must become public, because an implicit implementation of an interface member has to be public. WaypointsScreen's DataManager returns Garvelix.Aviation.DataManager, so I'll name that type fully in the interface. A test should open the relative screen from each parent and confirm that pressing next lands in that parent's manual WaypointEditor at the computed position.